The cron schedule validators for Minute, Hour and Day Of Month crash on some values that get past their format check. A digit string too large for an int, such as a huge hour, makes the range check throw, so the rule fails instead of giving a result. Such values should give the usual "out of range" warning for that field.

Each of the three range checks runs int.Parse on every schedule value, twice in fact, and compares the result with the field's bounds: 0 to 59 for minutes, 0 to 23 for hours, 1 to 31 for day of month. The regex check earlier in each method passes any digit string. So a value like "99999999999" reaches int.Parse, overflows, and the exception stops the validator. The existing comment notes that untrimmed input such as " 5" can also get past the regex and make int.Parse throw.

I'll parse each value once with int.TryParse into a local and count a failed parse as out of range, so the existing warning fires. That is the honest result for an overflowing number, and it stays a warning, not an error, as it does today. With TryParse, the untrimmed case parses just as before, since int.Parse and int.TryParse both allow surrounding whitespace, so " 5" gives no warning. I could trim first, but that would change what counts as valid, so I'll leave it out and update the comment. All three validators get the same change. A test should feed an overflowing hour and check that the only message is a Warning with the text "cron job schedule Hour out of range".